Deleting motion events while walking a toolpath backwards from its last event can go wrong. Once a motion event has been removed, the walk can no longer reliably find the event before it. The backward deletion should step through the intended number of events and remove only motion events, leaving every other event in the path.

In this backward loop, each event's type is checked. If it is CamPathToolpathEventType.Motion, path.DeleteOneEvent(lastEvent) removes it. Only after that does the code call GetPreviousPathEvent(lastEvent) to move on, then decrement count and set Descending from count > 0. When an event has just been deleted, asking it for its predecessor probably relies on an object that is no longer part of the path. The result may be null, an exception, or the wrong event.

The fix is to fetch the previous event before any deletion and then advance to that cached reference, whatever mark says. I'm not adding a separate step-back path for the deletion case. Reading the predecessor once, up front, keeps the loop the same for both branches, and the existing comment about always stepping back still holds. Edge cases to consider: the first event in the path, where the previous event is probably null (count should stop the loop there, but that needs checking), and runs of consecutive motion events. A test should delete several trailing motion events and check that the non-motion events in between survive and that the right number of events is visited.